The toolbars code no longer builds against the current shared library. The `SubObjectPropChanged` event on appearance holders, appearance managers, settings objects and toolbars now uses a different delegate type. Every place that hooks or unhooks that event still builds the old `PropChangeEventHandler` delegate, so those lines fail to compile.

This includes the lazily created holders for the vertical dock area appearance and the horizontal toolbar grab handle appearance. The goal is for the toolbars to compile again with property-change notifications from these sub-objects behaving as they do now.

Right now, whenever `dockAreaVerticalAppearanceHolder` or `horizontalToolbarGrabHandleAppearanceHolder` is null, the code creates a new `AppearanceHolder` and attaches `SubObjectPropChangeHandler` to its `SubObjectPropChanged` event. It does this by constructing a `PropChangeEventHandler` explicitly. The same pattern appears in both the getter path and the setter path for each holder. After that, `ToolbarsManagerUtilities.SetAppearanceHolderCollection` ties the holder to this object. The failure is simply that the event's declared delegate type is no longer `PropChangeEventHandler`, so `new PropChangeEventHandler(...)` can't be added to it.

I could switch to method-group syntax and drop the explicit delegate type. That would make the code indifferent to the delegate's name. However, the codebase uses explicit `new XxxEventHandler(...)` construction everywhere, including a fully qualified `Infragistics.Shared` form in one file. Keeping that style and just naming the new delegate type keeps every `+=` and `-=` pair visibly symmetric.

That symmetry matters. Unhooking only works if the removed delegate compares equal to the added one, which requires the same delegate type and the same target method. So every subscription and unsubscription site has to change together. That covers settings disposal, appearance manager setup, teardown, and post-deserialization reattachment, the toolbar collection's add, remove, clear and dispose paths, and the indexed appearance holder arrays. Otherwise the build stays broken, or a leftover mismatch leaves a handler attached. I still need to check that `SubObjectPropChangeHandler`'s signature matches the new delegate. It probably takes the same `PropChangeInfo` argument, but if it doesn't, the handler itself has to change too. I also need to search the rest of the project for any remaining `PropChangeEventHandler` uses on this event.

A test should show that changing a property on the `Appearance` returned for the dock area vertical or horizontal grab handle slot still raises a notification on the owning object. It should also show that after the owner disposes a holder or appearance manager, changes to it no longer reach the owner. Adding a toolbar to the collection and then removing it should likewise stop that toolbar's changes from propagating.